Updating a health insurance–hospital link goes wrong when the editor is not the record's original creator. A user whom the authorisation check approves is rejected with the linking error. The check that looks up who last touched the record also looks at the wrong row. Separately, fetching a link by insurance, hospital and snapshot date fails whenever a real date is passed, because the date does not reach the query as a usable literal. Approved users should be able to edit, others should be refused, and lookups by date should return the matching link.

The update path first checks `Config`. If no config entries exist, it loads `UserData` for the current session user, filtered to users whose ID appears in `COALESCE(UpdatedBy, CreatedBy)` of a `HealthInsuranceHospital` row. That subquery filters `EntryID = existing.CreatedBy.Value`, which compares a row key against a user ID. It only hits the right record by coincidence. The row I want is the one being edited, so the filter should be `existing.EntryID`.

The second problem is the `IsUserAuthorised` result. The current condition negates "non-null, has rows, and value != \"1\"". That means it throws when the function returns "1", so an approved user gets `Utils.Error.LinkingError`. A "0" from the function lets the user through. The fix is to compare with `== "1"`. With that, a null table, an empty result, or any value other than "1" all throw. I'd rather keep the existing `!(...)` shape and flip only the comparison than restructure the block, so the fail-closed behaviour for missing results stays obvious. I'm leaving the arguments to `IsUserAuthorised` as they are, since they are user IDs, which is what that function takes. Whether passing `existing.CreatedBy.Value` there is right is worth a separate look.

The third fix is in the getter that takes `InsuranceEntryID`, `HospitalEntryID` and `SnapshotDate` as strings. The ID parameters are validated as integers or "null", so concatenating them works. `SnapshotDate` is validated as a datetime or "null" but concatenated raw, which puts an unquoted date into the SQL. I'll wrap it with `Utils.SingleQuotesExceptNull`, which, as the name suggests, quotes a value unless it is the literal null. That turns a date into a proper literal and leaves the "null" case as it was. Quoting everything by hand would break that "null" case. I still need to confirm the helper trims and handles case the same way the "null" check above it does (`ToLower() == "null"`). The exception messages for these parameters say "or column name", and the ID checks actually accept only an integer or "null". The date check accepts only something `DateTime.TryParse` parses, or "null". So quoting loses nothing that currently passes validation.

For tests, I want three cases pinned down. A second user who is approved by `IsUserAuthorised` can update a link created by someone else. An unapproved user gets `LinkingError`. The user lookup uses the edited record's `EntryID`. I also want a test that the getter returns a row when given a concrete snapshot date string.